When a data source fails partway through an import, for example because a network share drops, the importer swallows the error. It then writes whatever rows arrived before the failure and reports success. The failure should be reported from WriteResult instead, and no partial rows should be written to the target layer.

ReadSource runs on a pool thread and caches each record, waking the waiters in GetRecord. Its catch block is a bare catch that discards the exception, so _sourceComplete always gets set and readers never hang. That guarantee is correct and has to stay. The problem is that losing the exception makes an early stop look the same as reaching the end of the data. WriteResult then imports the first row alone as if the import had worked. I'll keep the catch-all for its purpose but capture the exception into a new field, _sourceError. I'll reset that field to null wherever the other source state (_sourceComplete, _sourceCancelled) is reset before the read task is queued, so a retried read doesn't carry over a stale error.

In WriteResult, after the wait and after detaching the pulse handler, I'll check _sourceError. If it is set, I'll throw a new Exception that uses the original message and wraps the original as InnerException, so callers can see the real cause. The check has to come before anything is written to the layer. Throwing directly from the pool thread isn't an option, since it would break the completion signalling.

The test should use a text source that yields one row and then throws an IOException. It should assert that WriteResult throws with an IOException inner exception and that the layer's ObjectCount stays at 0.